Values set through one access to the standard user defaults are lost once another access saves. Each use reloads the saved file over unsaved changes, so the next synchronize writes the old values back. Changes must survive until they are saved.

Right now the standardUserDefaults getter creates _instance only when it is null. After that it reloads from userDefaultsFilePath whenever the file exists, and it does this on every access. So if I set coinsCount through one access and call synchronize through another, the second access reads the stale file over my change, and synchronize saves the old value again. I want the file read only when the instance is first made, so the getter returns _instance early once it exists.

Caching brings its own problem. TestGame.Launch deletes the saved file to start fresh, but a cached instance would keep the old values. So Launch has to drop ELNETROUserDefaults along with ShoppingArray and TouchEventSystem. I'm pulling that reflection reset into a public helper, because the user-defaults test also needs to force a real reload from disk. That test should set the value through one access, synchronize through another, reset the singleton, and assert that the reloaded value is the new one.